Four test classes each carry an identical copy of the code that seeds the sample lobby account with a test's own values, signs in and plays into the lobby. This duplication is error-prone and tedious to change. The setup should live once in the shared game-run helpers.

Right now GuildFightTests, BattleTests, ModeTests and SocialTests each have a private Lobby method with the same body up to its return. It reads state-lobby.json, writes the test's account fields over accounts[0] and saves the result as server-state.json in a new data dir. It then signs in the lobby member and plays ToLogin, the login tap and "wait 8", followed by the script. Three of the four also read the account back after the run. GuildFightTests only returns the output. I'll move this into a single GameRun.LobbyWith that returns both the output and the account.

GameRun.Lobby already does nearly the same thing, except that it plays state-lobby.json directly. Making it call LobbyWith with "{}" removes one more copy. It does change that path: Lobby will then play a copied server-state.json rather than state-lobby.json itself, which probably also keeps the stub file from being written to. GameRun needs System.Text.Json.Nodes for this. Each test class keeps its Lobby as a one-line wrapper, so no call sites change. The existing tests already cover this, and they should pass with no change.